Bidirectional sync has two gaps. When the user syncs the whole bucket or prefix, the progress callback they pass is never invoked, so the UI shows no progress for downloads or uploads. When the user selects a nested local folder such as album/2024, the cloud side is looked up under the wrong prefix. Only the folder's last name is used, so it resolves to cust/2024/ instead of cust/album/2024/. Newer S3 copies are then not pulled down for nested selections. Both should behave correctly, and the tests should cover them.

In the whole-bucket branch of the bidirectional path, the orchestrator calls safeSync.SyncBidirectionalAsync(forceSync, cancellationToken) and drops the progressCallback it received. The caller's progress handler therefore never fires. SyncBidirectionalAsync probably accepts separate download and upload callbacks, so I can pass progressCallback for both. Since the callback takes (total, done), a test that records every invocation should see a final (2, 2) for the two downloads and a final (1, 1) for the single upload in the existing fixture. Collecting into a ConcurrentBag avoids assumptions about which thread reports.

The folder mapping bug has the same cause in two places: the cloudPath computation for a selected local directory, and GetS3FilesForSelectedFolderAsync. Both use Path.GetFileName on the trimmed path, which keeps only the leaf. That works for a folder directly under _syncFolder and breaks for anything deeper. The fix is Path.GetRelativePath(_syncFolder, …) with directory separators replaced by '/' so the S3 key uses forward slashes on Windows. The prefix is then _prefix + relative + "/". The file case already goes through GetS3Key and stays as it is. One edge case is a selection equal to _syncFolder itself: GetRelativePath returns ".", which would produce a "./" prefix. That probably needs a look, but the whole-bucket branch may already handle it before this code runs.

For the test, I will put cust/album/2024/deep.jpg in S3 with a newer timestamp and write an older local copy. Then I run PerformBidirectionalSyncAsync with selectedLocalPath set to the nested folder. I expect FilesProcessed to be 1 and the local file to contain the S3 text. The older local file must not be uploaded over the S3 copy. The final key listing must now include cust/album/2024/deep.jpg, so the expected array grows by that key, in order. The later selection assertions still hold because deep.jpg sits under album and is already in sync.

Separately, Synchronizer compares originalTimestamp with LastSyncTime.Value directly. A LastSyncTime read back in local kind then gets misjudged. Converting it with ToUniversalTime fixes that. Its test switches TZ to Asia/Tokyo, clears TimeZoneInfo caches, and restores both in a finally block.